Processor constructors use inconsistent names for the local that tracks whether setup finished before the finally block decides to dispose the base object. In SurgicalGuideManufacturingParametersProcessor it is setupSucceeded, and in EmergenceProfileProcessor it is an opaque flag. Give this guard one clear, shared name, and keep the doc comment in step with it, so the pattern reads the same everywhere.

The SurgicalGuideManufacturingParametersProcessor constructor sets a boolean to false, does its setup in a try block (ControlTypeName, JawMovementAllowed, MultithreadAction and so on), and sets the boolean to true at the end. The finally block calls base.Dispose(true) if the boolean is still false, so a throwing step does not leave a half-built object. The logic is sound. Only the name differs between processors: here it is setupSucceeded, and EmergenceProfileProcessor uses flag, which says nothing.

I'll name it constructed in both places, because it states exactly what the finally block checks. I'll also update the summary comment, which names the variable. Renaming a local doesn't change behaviour. Any test should still check that a successful construction does not dispose the object. Other processors probably use the same pattern and could use a look too.